Only one car purchase, the red car, is checked for taking its price. The other cars could be bought without the coin balance dropping, or without the new balance being saved, and no test would catch it. Every car purchase should prove both.

Right now BoughtCarTakesItsPrice starts at level 18 with 6000 coins. It opens the garage shop, buys car 1, and checks three things: the Car sprite is car_red, the coin label reads "1000", and CoinManagernumberCoin holds 1000. Further down, a parameterized test buys each car and checks only the sprite and carcontrolleridType. So the price check covers one car, and the other cars' prices and their saved balances are never tested.

I'd rather fold the coin checks into the parameterized test than copy the single-car test once per car. That way each case also asserts that the coin label reads "0" and that CoinManagernumberCoin is 0. The shown text and the saved pref are separate checks, because either one can go stale on its own. The standalone test then adds nothing and can go. Expecting zero assumes each case starts with exactly that car's price in coins. I still need to confirm the theory's setup does that, because otherwise the zero expectation is wrong.